If music is stopped while a new track is still waiting for the old one to fade out, the waiting track starts anyway once the fade ends. Stopping the music should silence it and keep it silent, so menus or scenes that stop music stay quiet.

When PlayBGM is called while a track is already playing, SoundManager fades the old track out. The new track probably waits in a pending state tracked by m_fadeMode and starts when the fade-out finishes. StopBGM only sets debugForNvN and starts the StopBGMWithFade coroutine. It never clears that pending state, so the queued track starts after the stop. The fix is to reset m_fadeMode to FadeMode.None inside StopBGM's enableBGM branch, before the stop coroutine starts. I prefer this to StopAllCoroutines, which would also cancel unrelated work on the component. It is also simpler than tracking and cancelling a specific coroutine. When enableBGM is off, StopBGM still does nothing, which matches the other paths.

The test plays "Login" with no fade, then plays it again with one-second fades so the second request has to wait. It then stops with a zero fade and runs 15 frames of 0.1 s, which is longer than the fade. It should assert that the music source is not playing and that the engine loop recorded no exceptions.